Tests in the alarm detail suite each have to remember to wait for the app's live channels before they rely on something the server pushes. The waits are spread across individual tests and an extra wait for the list rows sits in the helper that opens an alarm. A test that forgets the wait can miss a push and become flaky. Signing in on the device should itself leave the app ready to receive pushed updates, so tests can open an alarm and act on server pushes without repeating that setup.

In this file the helper Open(row) signs in with SignInOnDevice, then waits for the screen to show "alarm_list rows=6", then opens the row. Several tests then call `await Live(AlarmListActivity.MobileClient)` themselves before pushing a change, failing requests, or sending a source-server disconnect. Those are the menu test, the failed-actions test, the history test and the "up stops the updates" test. The reason is that server pushes reach the list only after its channels are subscribed, and a heartbeat on the app's own client shows that they are. That knowledge belongs in sign-in, not in each test.

So I'm moving the wait into SignInOnDevice in the base class. After the loop that polls for "tabs:", if the screen contains tabs, it runs Live on the mobile client. SignInOnDevice is synchronous, so it blocks on the task with GetAwaiter().GetResult() rather than becoming async, which would ripple into every caller. The wait is guarded by the tabs check, so failed sign-ins and other screens are left alone. The doc comment has to mention the new wait too. Once sign-in waits for the channels, I'm also dropping the extra RunUntil for six rows in Open. The RunUntil that opens the row still waits for AlarmDetailPriorityIndicatorBottom, which probably covers it, but that needs a look.

The existing tests should pin this down. Pushed changes, failure toasts and the disconnection bar should still show up reliably with no per-test Live call. Other callers of SignInOnDevice now pay the heartbeat cost too, so that needs checking.